The tutorial obstacle prefabs in the tutorial supplies are each marked inactive so they don't run in the scene. But a spawned copy takes its active state from the prefab, so copies come out inactive too and the tutorial never sees its obstacles wake. The prefabs should stay dormant while copies spawned from them start active. Once copies do wake, the totem obstacle also needs the rest of what it uses: its own collider, pass trigger, presets, animators, its six collidable physics parts and its audio. Without these it probably fails or behaves wrongly when spawned.

Today `TutorialObstacleFields` supplies each tutorial obstacle's pause and modificator triggers, the pointer on `PointerLayer` tied to `_scenarioController._pointerSharedData`, and finally `.gameObject.SetActive#False` on the prefab itself. The four obstacles sit at `_configsList._list.0` to `.3` with no explicit parent. The comment says the prefab is inactive "as its copies are until spawned". That is the flaw. A copy made from an inactive object carries `activeSelf == false`, so every spawned tutorial obstacle stays asleep unless something turns it on. That probably doesn't happen, so triggers and pointers never run.

What I want is a prefab that doesn't tick in the scene while its copies do. The usual way is to leave the prefab's own active flag on and put it under an inactive parent. It is then inactive in the hierarchy, but `activeSelf` stays true, and copies placed elsewhere wake. So I'll declare a named transform, `/TutorialObstacles`, under `_worldBuilder._obstacleGenerator`. I'll deactivate it and parent all four tutorial obstacles to it with the `@` placement the DSL already uses for `/PointerLayer`. The per-prefab deactivation comes out of `TutorialObstacleFields`, and the comment changes to say the holder is inactive and only copies wake. I considered deactivating each prefab and having the spawner activate each copy. That would mean changing generator behaviour to suit the test supplies, and a holder keeps the fix in the setup.

One ordering detail matters. The holder has to be declared and deactivated before the obstacles are placed under it. Otherwise the obstacles could wake briefly while being built. So the holder lines go right before the `_list.0` to `.3` obstacle entries.

Waking copies exposes what the totem obstacle lacked. Before, it never woke, so missing references went unnoticed. Now its Awake/OnEnable and collision code will probably reach fields nobody supplies. I'll add a totem-only `Supplies.Under` block for `_list.0._obstacle`. It gives the totem its own `BoxCollider2D`, and an `ObstaclePassTrigger` whose `_enter` and `_exit` each carry a `BoxCollider2D`. It also fills `_preset`, `_vibrationPreset`, `_partImpactAnimator`, `_groundImpactAnimator` and the three audio fields. Last, it supplies `_parts` as six `WoodenTotemPart` entries, each with `BoxCollider2D` and `Rigidbody2D`. The shared `TutorialObstacleFields` stays common to all four. The snowdrift, ice pit and hill obstacles may have similar gaps once they wake, and that still needs a look.

A test should pin down several things. After setup, the four prefabs should have `activeSelf` true but `activeInHierarchy` false, and their parent should be `/TutorialObstacles` under the obstacle generator. A copy spawned through a tutorial config should be active. A spawned totem should initialise without missing-reference errors and have six parts, each with a collider and rigidbody. It's also worth checking that the holder being inactive doesn't stop `_configsList._list[4]`, the surface config, from working.